Some code reaches the profile service through a bare `ProfileService` name. It should instead reach the application-level profile service explicitly, the way the garage and mission code now does. Then the pre-results level-up check and profile snapshot reliably read the local profile, whatever else is imported.

`PreResultsProfileValues` reads the local profile in two places: the `WillLevelUP` getter and the setup code that fills in `name`, `rank` and the other values. Both call `ProfileService.GetLocalProfile()` by the bare name. Which symbol that resolves to depends on the file's imports, which include several `Cyvavio.DriveEngine` namespaces. As the service access is reorganised, that bare name is probably ambiguous or about to break. The garage view controllers, the inventory cell binding and `MissionData` are all moving to `ApplicationServices.ProfileService` with a `using Cyvavio;` import, so I'm doing the same here. A local alias would also work, but it would diverge from the rest of the project.

Behaviour should not change. `WillLevelUP` still compares `nextLvlXP` against the vehicle XP and stays false at vehicle level 20 or above. The rest of this file still needs a look for other bare service references. A test should check that both `WillLevelUP` and the snapshot values match the local profile, as before.